The migration does not match the current source and target models. Activities are validated and keyed on an optional key that no longer fits the source data. Pending changes are flushed through a write path that does not take a batch size. Migrated activities should be identified reliably, and changes should reach the target change log in bounded batches.

Right now IsValidActivityKey checks that activity.ActivityKey is not null, and GetActivityKey unwraps ActivityKey.Value. The state machine that flushes pending changes calls WriteChangesAsync with the change log's table name and schema name. The source activity now carries a plain integer ActivityId, so I am switching both helpers to it. A zero id counts as invalid, which replaces the null check. One edge case needs checking: the source must never use 0 as a real activity id, or those rows would be skipped. For the flush, I am calling InsertChangesToServer with the pending queue, the transaction, the change log's Key, ChangeLogId, the false flag and ChangeBufferSize (500 changes per item) instead of naming the table and schema directly.

The awaiter type stays a Tuple<int, int>, so the code that continues after the await should need no change. I should still confirm the tuple's meaning is the same. A test should pin down that an activity with id 0 is rejected and that any non-zero id is used as the key. It should also check that a large pending queue is written in chunks of ChangeBufferSize and that ChangeLogId advances correctly.